The web manager's back end talks to each node over the management port through the cache-server interface, but that interface lacks several things it needs. It cannot read a cache's RESP listener settings from resp.ncconf, and registering a cache can only switch RESP on at a port, so other settings in that entry cannot be carried over. It cannot read the node's security configuration. It cannot ask to be told when its connection to a node drops. These gaps block managing caches, RESP and security from the web manager and keeping its view of nodes current.

The interface now offers RegisterCache with enableResp and respPort. On the in-process side that calls a private EnableResp, which writes enabled="true" and the port into the cache's resp-server entry in resp.ncconf. That is the only way RESP settings reach a node through this interface, and nothing reads them back. A caller that wants to re-register a cache, or copy one to another node, loses any other attributes the entry holds. The interface also has Authorize but no way to get the security configuration behind it. Callers over the management port cannot subscribe to connection loss either.

For RESP, I add an optional trailing Hashtable respServerConfig to the long RegisterCache overload and a GetRespServerConfig(cacheId) that returns the entry's attributes in that same shape. The Hashtable makes the read and the write symmetric: a caller reads it, changes a value, and passes it back. A typed RESP class would need its own fields for each attribute, and the file can hold attributes I don't know about. Putting the new parameter last, with a null default, keeps existing calls, including positional ones passing enableResp and respPort, compiling unchanged. The implementation probably folds EnableResp into one routine that sets attributes on the entry. It applies respServerConfig first and then enableResp, so an explicit enableResp still wins for enabled and port.

Edge cases for the read: no resp.ncconf, or no entry for the cache, both give null and not an empty table, and the XML doc says so. Values come back as attribute strings, so a port written as an int reads back as "6390". The entry lookup by cache-id should match case-insensitively, like cache names elsewhere.

GetSecurityMap returns the node's SecurityConfig from security.ncconf, with security off when the file is absent rather than null. That gives the web manager one shape to handle. ChannelDisconnected takes an IChannelDisconnected, which brings in the Common.Communication using. Its doc has to be honest that only a caller-side proxy holds a connection that can drop. The node's own in-process implementation has nothing to report. I also reword GetServiceProcessID's doc to say it looks up this installation's service, since that is what the name resolves against.

Every implementer of ICacheServer has to gain the three members and the new RegisterCache signature: the in-process server and the RPC client side, plus probably the dispatch on the management port for the new calls. Those still need a look so nothing is left throwing or silently ignoring the new argument.

Tests should pin down several things:
- Registering with enableResp at 6390 reads back enabled "true" and port "6390".
- A cache without an entry gives null.
- Re-registering with a modified table changes the port to "6391".
- GetSecurityMap reports disabled without security.ncconf, and enabled with the LDAP host once the file is written.
- A caller subscribed over the management port is told the server address when the node goes away.
- The web manager's calls, such as configuration version, keep working over the port.